The bag window's code is hard to follow because its locals carry generic names like gameObject, gameObject2…gameObject5, component, component2 and num, so it is hard to tell which object is a cell, which is a "Select" highlight, which is the hero entry, and what an integer argument stands for. Please give these locals names that say what they hold, in the item-cell builder, the equipment-slot, tab and hero click handlers, and the button-state refresh. Behaviour must stay exactly as it is. The point is to make future fixes to selection handling less error-prone.

The GUIBag class builds bag cells and reacts to clicks on equipment slots, tabs and heroes. In each of those methods the locals are named only by their type plus a counter. In the cell builder, gameObject is the new cell instantiated from m_cResItem, gameObject2 is its "Select" child, component is the "Num" UILabel and component2 is the "Icon" UISprite. In the equipment click handler, num is the slot index taken from arg[0]. There, gameObject is the previously selected slot's highlight, gameObject2 and gameObject3 are the previously selected bag cell and its highlight, and gameObject4 is the new slot's highlight. The hero handler repeats the pattern up to gameObject5. Reading any selection logic means tracing each number back to where it was assigned. That is the whole problem: the code is correct but opaque.

I want to rename locals only and leave statements, order and control flow alone. The names should describe the role of each value. In the cell builder that gives itemObj, itemSelect, numLabel and iconSprite. In the equipment handler it gives equipIndex, equipItem, oldEquipSelect, oldItemObj, oldItemSelect and equipSelect. The tab handler gets tag, and the hero handler gets heroObj, oldHeroObj, oldHeroSelect, oldEquipSelect and heroSelect. The "old" prefix matters because each handler clears the previous selection before setting the new one. The two objects are the same kind of thing and differ only in time.

I could also pull out a helper for the repeated transform.Find("Select").gameObject.SetActiveRecursively(...) idiom. That would change the shape of the code, though, and blur a review that should be purely mechanical, so I'll keep this to renames. Fields such as m_mapItemContains and m_lstHeroEquips keep their names. The existing comments stay too, including the note that only real items are registered and the note on the ordering of m_bIsEquiped.

Scoping needs some care. In the button-state refresh, component and component2 are both the "Txt" sprite of m_cequip. I want both to be called equipTxt. The first is declared inside a nested block that ends in a return, and the second sits in a later if block. Their scopes don't overlap, so C# accepts the same name in both places. I also need to check that no new name collides with a field or parameter. itemObj and tag might look risky, but the fields use the m_ prefix, so there is no shadowing. oldEquipSelect appears in two different methods, which is fine. The guicomponentEvent and guiequipTip names are already descriptive, so I'll leave them as they are.

Nothing outside these methods refers to their locals, so no other file needs to change.

Verification is mostly about proving behaviour hasn't changed, and the main check is that the project still compiles. A quick manual pass should confirm a few things. Bag cells still show the count, except for type 3 items. Clicking a cell, then an equipment slot, clears the bag highlight and shows the equip tip at the slot's position. Switching tabs clears the item selection. Selecting a different hero clears the old hero and slot highlights. The equip button should read the unequip label for an equipped item and "ZhuangBei" for a type 3 bag item.